The print-settings object in Quavito.Hematology.CommonTypes can leave its research parameter and graphics print settings unset. If any code path reads them before a constructor or the ResearchPrintSetInfo property assigns them, it fails on a null. The object should always hold usable default research settings.

Right now researchSetInfo has no initializer. It gets a value only when a constructor or the ResearchPrintSetInfo setter assigns one, and the private helpers read the field directly rather than through the property. A constructor that skips the assignment, or a serializer that builds the object without running the usual constructor logic, probably leaves the field null, and the next helper to dereference it throws. The neighbouring fields, bloodPrintTemplateParam and bodyPrintTemplateParam, already get defaults at declaration, so giving researchSetInfo one too matches what the class already does.

I'll initialize it with a plain new ResearchParamAndGraphicsPrintSetInfo(). Constructors and the setter still overwrite it, so explicit values win as before. The XML doc comment has to change so it describes the default instead of saying there is no initializer. The setter may still accept null, and I should check that. A test should build the object by each available route and confirm the research helpers run without a null reference.